The fashion window types that the character panel registers for its cloth sub-UI have names that no longer say what the windows are. The dictionary under "SubUI/Cloth/dic" is keyed as DictionGray, DictionWeapon and DictionCloth. The phantom windows under "SubUI/Cloth/phantom" are keyed as Combine, CombineUnlock, CombineRecharge and similar. "Combine" also suggests the resource combine list, which causes confusion. The window type names should match the appearance and phantom windows they open. Which object each window type shows, and how the windows behave, must not change.

In its setup code, CharacterPanel fills m_DicFashionWnd, a map from eFashionWndType to a child object of the cloth sub-UI. Fashion is registered first. The object at "SubUI/Cloth/dic" goes under DictionGray, and its "weapon" and "cloth" children go under DictionWeapon and DictionCloth. The phantom root "SubUI/Cloth/phantom" goes under Combine. Its right-hand "weapon", "cloth", "unLockEffect" and "rechargeBag" children go under CombineWeapon, CombineCloth, CombineUnlock and CombineRecharge. The objects and paths are fine. The keys are the problem. "DictionGray" says nothing about the window being the appearance dictionary. Every phantom window is keyed as some kind of Combine, while the fields that drive those windows already say "Phantom": m_TabPhantomWeapon, m_GridPhantomUnlock, m_LblAddPhantomTime under rechargeBag, and so on. The resource side also has a combine list of bundles copied out of the package on first start (CombineAsset). That makes "Combine" read as if it belongs to resource loading.

I want the keys renamed to match what the windows are. The dic group becomes Appearance, with Appearance_Weapon and Appearance_Cloth. The phantom group becomes Phantom, with Phantom_Weapon, Phantom_Cloth, Phantom_Effect_Unlock and Phantom_Recharge_Bag. The last two spell out the unlock-effect and recharge-bag panels instead of the vaguer Unlock and Recharge. Fashion already reads well and keeps its name. A parallel lookup keyed by path strings would avoid the enum change, but it would be more churn for no gain. The enum is already how callers choose which window to show, so renaming its members is the smallest change that fixes the vocabulary.

In this file the change stays mechanical. Every Add call keeps the same GetChild path and simply uses the new member. I won't reorder or merge any registrations, so each window type still resolves to the same object. Because m_DicFashionWnd.Add throws on a duplicate key, I need to map each old name to exactly one new name. Two old names must never collapse onto one new name.

Outside this file, the enum definition has to change, and so does every place that switches, shows or hides windows through these members. That probably includes other parts of the partial CharacterPanel class and whatever handles the close button, the return button and the phantom tabs. The compiler will catch any reference I miss. I also need to check whether any eFashionWndType value is stored or compared as a string, for example in records, config or logs. A rename breaks that silently. If values are only stored as integers, I have to keep the members in the same order, or pin their numeric values, so saved data keeps meaning the same window.

The old Combine keys share a name with the resource combine code, such as CombineAsset and the stream loaders, but that code is a separate concern. I won't touch it here, beyond noting that the overlap in names is part of why this rename is wanted.

A test should open the character panel and check that each window type, old and new name for name, still maps to the same object as before. In particular, Appearance must give the "SubUI/Cloth/dic" root and Phantom_Recharge_Bag must give "rechargeBag". Setup must run without a duplicate-key exception. Switching between the fashion, appearance and phantom views, and into the unlock-effect and recharge-bag panels, should show and hide the same objects as before the rename.